The level setup code wraps integer literals in casts that do nothing, such as `(int)(200)` for the end wall's x position. This is noise that makes the boundary definitions harder to read. Remove these redundant casts without changing any wall position or size.

In this file, `bEndWall` is built with `(int)(200)` as its x coordinate. Casting an int literal to int has no effect, so the cast only adds clutter. The comment just above it says this x is not scaled by `Backgroundzoom`. I want that to be obvious from the code, and a bare `200` next to the scaled y and height values shows it more clearly than a cast that looks like something was half-removed. The casts around the `Backgroundzoom` products are different and must stay, because they turn real float results into ints.

The same pattern appears in other level-setup files. There are `(int)(1)` widths, `(int)(237)` and `(int)(114)` rectangles, `(float)0.75f`, and `(float)` around whole-number Vector2 x values, where the implicit int-to-float conversion gives the same value. I clean those up in the same pass. Nothing should behave differently. The main thing to check is that every boundary, image and door keeps exactly the same numbers afterward. I must not touch any cast that truncates a product or changes which overload is called.